The Control migration entities, such as sedfItemInvAttributes, register under their class name with a runtime `typeof(...).Name` lookup and carry a using for `seDataTransfer.Obj.Connectivity.Main` that nothing needs. Tidy them up so the key is a plain compile-time constant and the unused import goes, keeping the registered key unchanged.

Right now `sedfItemInvAttributes` passes `typeof(sedfItemInvAttributes).Name` as the name argument to `sedfMigrationItem`. The attribute constructor takes (domain, systemType, name) and registers the item as systemType + "." + name. `nameof(sedfItemInvAttributes)` yields the same simple class-name string, so the key does not change. It is clearer and is checked by the compiler, and if the class is renamed it stays in step, which is what the doc comment says. I prefer it to a hard-coded literal like the one in `sedfCustomerStockTaking`, because a literal can drift away from the class name.

The `using seDataTransfer.Obj.Connectivity.Main` import looks unused here. I still need to confirm that nothing in the file resolves through it before I drop it. The same cleanup applies to the sibling Control entities, sedfItemPriceLists, sedfInventoryAttributes3 and sedfItemAlterCodes. A test should check that the registered key for each item is identical before and after the change.